Three problems show up on the POS ordering screen. A quick double tap on "NAROČILO" can run the send twice, so the order is saved, printed and synced more than once. When a table has two lines of the same article with different notes, the kitchen change ticket after an edit comes out wrong: the wrong line is reported as changed, or a removed duplicate is missed. The starter (predjed) flag on order lines is lost when lines are copied. As a result, an unchanged, already printed order stops counting as printed when the waiter goes to payment. Kitchen tickets must match what was actually changed.

`Order_Click` is an `async void` handler that awaits several times: a dialog, `SaveCurrentOrderAsync`, `PrintOrderChangesAsync`, `SaveNarociloAsync` and `SyncNarocilaAsync`. Nothing stops a second tap while the first is still inside those awaits. So a second tap goes through the same steps again. That means a second save, a second kitchen print and a second sync. On a real device this is easy to hit, because printing and syncing are slow.

I'll guard the handler with a private bool. It returns at once if a send is already running, and it is reset in a `finally` so any early `return` or exception clears it. Handlers run on the UI thread, so a plain field is enough and no lock is needed. I prefer this to disabling the button. It doesn't depend on the button's visual state, and it also covers any other path that calls the handler. The early "Košarica je prazna." return sits inside the guard, and the `finally` still resets the flag. The payment page's finish button has the same problem and probably gets the same pattern.

The change-ticket logic compares `_cart` with `_originalCart`. For each new line it takes the first original with the same `ArtikelID`. A line is counted as removed only if no cart line has that `ArtikelID`. With two zrezek lines, one plain and one "dobro pečeno", both cart lines match the first original. The quantity diff is then computed against the wrong baseline. If one of the two lines is removed, it is never reported, because the article still exists in the cart.

The fix is to match one to one. I'll work on a copy of the original list. Each cart line is paired with an unmatched original that has the same `ArtikelID` and the same trimmed note, treating null as empty. The matched original is then removed from the pool. Whatever stays in the pool is what was removed. Passing a null to `List.Remove` when no match is found just returns false, so that case is harmless. There are edge cases. Two lines with identical article and note are paired in order, which is fine. If a line's note is edited, it now shows as one removal plus one new line rather than a quantity change. The kitchen probably wants exactly that, because the preparation is different.

The copy helper near the end of the file builds a new line with `StopnjaDDV`, `Status`, `Opomba`, `ProizvodnoMestoID` and `ZaporednaSt`, but it never copies `JePredjed`. Once the server sets the starter flag, the copied line loses it. Probably this makes the order look different from what was saved and printed, so `JeNatisnjeno` gets cleared on the way to payment. Copying the field should fix it. I still need to check where else lines are rebuilt field by field.

Tests should pin down four things. A second tap on NAROČILO during sending produces a single dialog and a single save. Increasing one of two same-article lines with different notes prints "Povečano: +1 x Dunajski zrezek" on its own ticket. After marking a line as predjed the way the server would, opening payment on an unchanged order leaves `JeNatisnjeno` true. A double tap on the payment confirm creates only one receipt.